The first-person walker keeps moving when inputs are locked, for example while the pause or comment screen is open. Held axes or move buttons still carry the player around. While inputs are locked, the walker should stay in place. Gravity and grounding should keep working as before.

In Update, when grounded, the walker sets moveDirection from the Horizontal and Vertical axes plus the dirx/diry button offsets, transformed by the heading and scaled by speed. It then subtracts gravity and calls controller.Move. Support.lockInputs is never checked, so input still drives movement while a pause or comment screen is up. The simplest fix is to make the grounded horizontal move Vector3.zero when Support.lockInputs is set. Gravity is still applied and Move still runs, so the grounded flag stays accurate. I'm not returning early from Update, because that would also skip gravity and leave a falling walker hanging in the air. The rotation code above this is untouched here, and whether it should respect the lock needs a separate look.

Tests should pin this down. The tour-comment test should walk first and then check the exact saved point position after adding a comment. A walking test should push into the north wall and check that the walker slides along it, so plain movement is shown to still work.